The end-to-end test for the ReadShakhes form builds the paths to its sample page and its output records by calling Path.Combine on the temp directory over and over, in several places. That makes the test noisy and easy to get wrong if one copy drifts. I want each path computed once and reused, with the test's behaviour and assertions left exactly as they are.

Right now the test creates a random temp directory. It writes a three-row HTML table to Shakhes.htm there and passes that path to ShowForm. It then reads Shakhes.txt back after each click of btnRun. Each of these uses calls Path.Combine(dir, ...) inline, so "Shakhes.htm" is combined twice and "Shakhes.txt" twice. Nothing is broken, but the repetition hides the fact that the writing step and the reading steps refer to the same two files. A typo in one copy would quietly point an assertion at a file that doesn't exist.

I'll compute two locals right after the directory is created. `page` holds the HTML input and `records` holds the text output. I'll use them wherever the inline combinations appear now. I'm leaving the check on Path.GetTempPath() + "Temp.txt" as it is, because it isn't under `dir` and is a separate concern. The expected lines, the double-click sequence with its duplicated-output assertion, the check that run stays enabled, and the final Directory.Delete all stay unchanged. No other file needs to change. The test keeps pinning down the same things: the first run writes the expected records, no Temp.txt is left behind, and a second run appends the same two lines again.